The SQLite data layer no longer compiles against the SQLite ADO.NET provider we now reference. It uses the error-code names NotADatabase and CannotOpen, which that provider spells differently. Opening a database still has to map a non-database file to FileFormatException and an unreachable path to DirectoryNotFoundException, so users keep getting the same meaningful errors.

This catch block unwraps the inner SQLiteException and compares its ErrorCode against two enum members. NotADatabase becomes FileFormatException. CannotOpen becomes DirectoryNotFoundException, and the comment explains that CannotOpen usually means the path cannot be reached. The provider we now build against names these members NotADb and CantOpen, so the old names no longer resolve. I only rename the enum references. The branches, the exception types and the resource messages stay exactly as they are. I do not switch to raw numeric codes, because the named members say what each check means and a cast to int is already the pattern here.

The same rename is needed wherever NotADatabase appears in the sibling SQLite classes. There, the CollateSettings property on the connection string builder also has to become an indexer entry, since this provider probably lacks that property. The other files still need to be checked for any remaining old names. A test should open a non-SQLite file and expect FileFormatException. It should also open a path in a missing directory and expect DirectoryNotFoundException, which confirms the renamed codes still match what the provider actually reports.